The order window's status label checks the status index against a hard-coded 4 instead of the size of the status name array. If a status name is added or removed later, the label could show the wrong text or fail. The bound should always match the array.

The label builds its text from a local array of four names: "Unpaid", "Paid", "Returned" and "Payment pending". It picks a name when order.nStatus is between 0 and 3. Any other value is shown as the raw number. The upper bound is the literal 4, which matches the array today only by chance. If someone appends a fifth status, the literal would hide it behind its number. If someone removes one, the index could run past the end. The fix is to compare against statuses.Length, so the check always follows the array.

I considered moving the names into an enum or a shared lookup. That is a bigger change than this tidy-up needs. Using the array's own length keeps the behaviour identical today. The negative check stays, and out-of-range values still fall back to the number.

A test should check that statuses 0 to 3 map to their names, and that -1 and 4 both display as plain numbers.